Each kernel-awareness window asks the communications layer for reads using its own task-type names. Event flags use TaskType_INIT and TaskType_CONTINUOUS, while other windows use names like RealTime, Static, ONE_SHOT or ConfigurationInfo for the same two kinds of read. The event-flags window should use the same shared read vocabulary as the others, so one-time and ongoing reads behave the same everywhere.

In the event-flags view model, AskForAwarenessObjectSize and the routine that builds symbolNamePointer both request a single read through the overload that takes a count of 1 and TaskType_INIT. The plain SendSymbolsToDataSupervisor(ProbeSymbol) sends everything else as TaskType_CONTINUOUS with a count of 0. The timers, mailboxes, message queues, semaphores and TCP/IP windows express these same two intents under different names, and the TaskType enum is probably being reduced to a shared set. So I map every one-time read with a count to ReadWithCounter, every ongoing read to Read, and the rare write to Write. Keeping the old per-window names as aliases would leave the confusion in place, so I am replacing them at each call site.

Only the enum value changes in this file. The counts (1 and 0), the SymbolsGroup and the trailing boolean arguments stay as they are. The comment about reading the size "as an init task" still holds in meaning, though its wording now refers to a name the code no longer uses. I need to check that ReadWithCounter with a count of 1 really stops after one read in the dispatcher, and that no other file still uses the old names. A test should confirm three things: the size and name-pointer requests arrive as ReadWithCounter with count 1, the remaining symbols arrive as Read with count 0, and the size symbol is not polled again afterwards.